After a wipe finishes in the trash cleaner, the "N bytes have been deleted." message box opens from the thread-pool callback and not from the UI thread. It is not owned by the application's window thread, and it does not behave like the other dialogs. The message should appear on the UI thread, and the cleaner test should check its text and dismiss it the same way.

Today CallbackMethodDelete is static and runs on a thread-pool thread. It calls EndInvoke on the delete delegate, which rethrows anything Delete raised, and then calls MessageBox.Show directly on that worker thread. The box therefore lives outside the UI thread's message loop. My fix is to make the callback an instance method and pass the MessageBox.Show call to the control's BeginInvoke. EndInvoke stays on the pool thread. I use BeginInvoke and not Invoke so the pool thread never blocks waiting for the user to close the box. BeginInvoke needs a window handle, though. In the running program the control is shown, so it has one. In the test the control is created with new and never shown, so the test has to call CreateControl first, or BeginInvoke fails for lack of a handle.

The test currently relies on Ui.Answer, which collects the message texts, and then waits for no MessageBoxForm to be open. Once the box comes up through the UI thread's message queue, the test should work with the box directly. Ui.OnDialog for "MessageBoxForm" can read msgbox_text and close the box with DialogResult.OK. The test should pin down the exact text "30 bytes have been deleted." and wait until both the tree is empty and the text has been captured, so that it cannot finish before the queued message runs.